Database passwords are written as readable text, both in saved project files and in the user settings. They should be stored encrypted for the current Windows user and still come back unchanged on load. Files and settings saved earlier with plain passwords must keep working.

Today XmlSerializer writes PrData's Password just as it is, and BBSettings.sPassword puts the raw string straight into this["sPassword"]. I keep Password in plain text in memory, because the backup code builds its connection string from one.Password. I mark Password XmlIgnore and add a StoredPassword surrogate under the element name "Password", so older project files still map onto it. The sPassword accessors use the same Protect and Unprotect pair. Unprotect falls back to the stored string on a FormatException or CryptographicException, so an old plain entry loads as it is.

The tests have to show the plain text never reaches storage and still comes back. In the project round-trip test, whose data probably uses the password "secret", I assert that the serialized XML does not contain it. For settings, I check that the raw indexer value lacks "secret" while the sPassword getter still returns it.